The custom item services name their clone-details locals inconsistently and sometimes misleadingly. The VPO-217 magazine, for example, calls its magazine definition NewItemDetailSuppressor, in PascalCase, as if it were a suppressor. Locals should use accurate camelCase names so the code reads correctly and matches C# conventions.

In CustomItemServiceVPO217Mag.OnLoad, the NewItemFromCloneDetails that clones the VPO-215 magazine is stored in a local called NewItemDetailSuppressor. That name is wrong on two counts: the item is a magazine, not a suppressor, and C# locals are normally camelCase. It was probably copied from a suppressor service. The same name appears in the Zarya, Ariella knife, Nastya axe, VPO-102 and VPO-217 rifle services. Others use odd casing, such as cFB357 and rPK45Upper, and the RPK-45 rifle's object is not an upper at all.

I am renaming the local in this method to newItemDetails and updating the one place it is used, the CreateItemFromClone call. I'm using a generic name rather than an item-specific one so the copy-pasted services stay uniform. This is a purely local rename, so behaviour does not change and there is nothing new to test. I still need to check the remaining services for leftover PascalCase locals and confirm that everything compiles.